Tidy up small code-quality issues across the game sources. In this file, both addArrowPort overloads end their only statement with a stray extra semicolon. It is harmless but it is noise that distracts readers and linters. The wanted outcome is cleaner code with identical behaviour.

Both addArrowPort overloads build an ArrowPort from Engine and either the explicit parameters (offset, chancePerSecond, flaming, gravity) or a FlapSettings.BuildingSettings.ArrowPortSettings. Each adds it to _arrowPort and then ends with ";;". The second semicolon is an empty statement. It does nothing at runtime, but it looks like a typo and may draw analyzer warnings. Deleting it changes nothing about how ports are created or stored, so I only drop the extra character and leave the constructor calls and arguments alone. I am not merging the two overloads, because that would be a behavioural refactor outside this cleanup.

The same pass covers similar noise elsewhere: a temporary used only once before assigning _rotation, a redundant "(float)-" cast in a mana-sprite position, and an "alive == true" comparison plus single-use locals in the dragon code. No new test is needed. The build should still compile, and existing behaviour around arrow ports should be unchanged.